The end-to-end multiplayer test checks the password denial, the player count, the relay and lockstep, but never touches the chat on the game setup screen. A chat line could stop reaching the host, or show differently for the sender than for the others, and the test would still pass. The test should have the joining player type a line and send it before getting ready. It should then check that the sender's own screen shows the line and that the host's screen shows the very same text. Chat is how players coordinate before a match, so it needs coverage.

Today the host side of the test picks the Creative mode and looks up the StartNewGame button. It runs until two players are listed and that button is active, prints the player count, and clicks start. The peer joins with the password, waits for the mode config and both players, then clicks Ready. Nothing on either side touches the ChatBox. Each side reports facts as "PLAYER" lines that the outer test reads with WaitFor, which returns the whole line including its key, as the "players 2" check shows.

On the peer, after both players are listed and before Ready, I find the ChatBox, take its single TextEditField among its chained widgets, set the text to "hello", click "Chat/Send", and print the last entry of setup.ChatMessages as "own chat". Reading Last() right after the click assumes the send adds the local line at once. That probably holds, but I still need to confirm it. On the host, the wait becomes "two players and at least one chat message", and then it prints the last message as "chat". Only after that does it look up the start button and wait separately for it to become active. Chat therefore gets checked before the game can start. The start button's activity is also being reworked in the setup screen: it resets when the screen comes back, and the start handler rechecks readiness. So I keep that wait as its own step rather than bundling it with the chat condition.

The outer assertions stay small. The peer's own line must end with "hello", so the sender sees its text, perhaps with a name prefix. Dropping the first four characters of "own chat …" leaves "chat …". That must equal the host's "chat …" line exactly, which pins down that the host renders the message the same way the sender does. I leave the existing relay and lockstep checks untouched.